Opening an analysis from the digitize-data window and digitizing it does not persist the result: when the window closes, the analysis file on disk is unchanged. The 3D element's views also carry no camera number. Because of this, the wizard's calibration-capture step cannot tell the capture tool which camera each view belongs to. Digitized results should survive closing the window, and each view should record its camera. This lets a later calibration capture in the wizard pick up the right videos.

At present, the handler that opens an analysis file loads it into a document, finds the 3D data element and hands it to a new FormDataCollection shown with Global.ShowForm. The window writes into that in-memory element, but nothing saves the document, so the work is lost once the window closes. I'll keep the window writing into the same element and hook its FormClosed event to save the document. That is simpler than teaching FormDataCollection about files, because it only ever sees an element. Separately, the code that builds each p:view sets name and video from the 1-based index but no camera. I'll add a camera attribute with that same index, which also matches the ".cam" + ii video naming.

The existing digitize test needs extending. After digitizing and closing the form, it should reload the analysis and assert the dortebex3d value and mode, and that views 1 and 2 carry cameras "1" and "2". It should then open the file through Global.WindowManager and go to the wizard's 3D step. Clicking capture calibration should launch capdv.exe with the instructions file, whose views carry the camera numbers, and LastCalibrationVideo2 should end with jump.cal.cam2.avi. Since that setting leaks into the registry, the finally block must remove both LastCalibrationVideo values. The wizard must be disposed in a finally block of its own.